Across the codebase, call sites on device and input models cast to interfaces like IIOAudioDevice or INotifyPropertyChanged, or to ObservableObject, before reading members or wiring PropertyChanged. These casts are noise, and some fail at runtime with InvalidCastException when the type does not implement the interface. Members should be reached directly through the declared types, with behaviour unchanged.

In this view model's constructor, HardwareDevice is cast to IIOAudioDevice to read AudioDeviceModel. The input model is cast to INotifyPropertyChanged to subscribe OnObvotoDeviceInputModelPropertyChanged. Elsewhere the same pattern appears in the XLR routing helper, whose comment says the cast throws if the model lacks IIOAudioDevice. It also appears in the generic device view models, the soundboard header and the output request handler. The interfaces these properties are typed as probably now expose those members, or inherit from the needed interfaces, so the casts are redundant. The plan is to drop them at the call sites rather than add is-checks or as-casts, which would hide failures as silent nulls.

Subscribe and unsubscribe must pair. Dispose in the other partial file has to lose its as-cast too, or the two sides could diverge. The null fallback for deviceModel stays as is. A test should check that disposing detaches the PropertyChanged handler, and that the null-model path still yields default SupportedParameters. The stale XLR helper comment probably needs updating.